Some methods in the pet-catching refresh script use single-letter names: the parameter for how many catch attempts to take away, and the local value for the time left until the next reset. Readers have to trace the code or lean on comments to learn what they mean. Clearer names are wanted, with no change in behaviour.

`RemoveCiShu` takes `int c`, subtracts it from `zhuaCiShu`, and clamps the result at zero so the count can never go negative. The refresh-time code builds a local `f` from the `sj` hour, minute and second values. That is the milliseconds from now until 06:00 the next morning, and it is added to `dangQianTime` to get `shuaXinTime`. The existing comment explains what `f` holds, but the single letter tells a reader nothing at the point where it is used. I'll give the parameter a name for a count of attempts and the local a name for the remaining time, leaving the logic, the clamp and the save to `chongZhiKey_New` as they are. I prefer this to adding more comments because the meaning then travels with the name. `ChongWuUI.XuanZeShuXing` and `HeChengChengGongUI.HeChengChengGong` get the same treatment, with `HeChengChengGong`'s doc comments and inline comment updated.

A parameter name can be used by callers through C# named arguments, so I still need to search for any call that passes `c:` (or the old names in the other scripts). The local rename has no effect outside this method. A test should confirm nothing changed: `RemoveCiShu` still reduces the count and floors it at zero when given more than remains, and at 10:20:30 the refresh time is still `dangQianTime` plus 70770000.